When I pass a relative path to --report, the report is written where I expect: the logger resolves it against the working folder. But the path the program later lists and uses for the report is the bare relative string. I want that recorded path to point to the same file the logger actually writes.

Today Program checks switches.Report, calls logFiles.CreateLogFile with it, and on success appends the raw switches.Report string to logFilePaths. The default installer log is appended as DefaultInstallerLogFileFullPath, which by its name is already absolute. The report entry can be relative. The comment I plan to add says a relative --report should be taken from the working folder, and that the logger alone would take it from the program's folder. That suggests the logger resolves relative names against the executable's location. I still need to confirm that against CreateLogFile.

The fix is to store Path.GetFullPath(switches.Report). It resolves against the current directory and returns an absolute path, so every later use of logFilePaths sees one unambiguous location. Absolute inputs are unaffected.

I also need to check that CreateLogFile resolves the path the same way. If it does not, the file is created in one place and listed in another. The safest order is probably to resolve the path once and pass that same full path to both calls.

A test should run with a working folder that differs from the program's folder and pass a relative --report. It should then check that the listed path is absolute, sits under the working folder, and is the file that was actually written.